The character-info spec lists no longer build against the updated shared libraries. The pool API's `CollectToPool` is now `CollectGameObjectToPool`, and the `Prividex.Code.Common.Interaction` namespace import is no longer wanted. The reputation spec list needs to compile again and keep returning rows to the pool as before.

This reputation spec list keeps its pooled rows in `_itemsShowing`. When the list is torn down, it hands every showing element back to `_pool` and clears the dictionary. When a row scrolls out of view, it gets the `ReputationSpecRowController`, calls `Deinitialize`, deactivates the GameObject, returns it to the pool and removes the index. Both return paths call `CollectToPool`, and the pool abstraction now expects `CollectGameObjectToPool`. I'll rename both call sites and change nothing else, so the ordering around deactivate and remove stays as it is.

The `Prividex.Code.Common.Interaction` using is probably unused or gone, so I'll drop it. The battle spec list and the other reputation list need the same edits, and the remaining callers still need a check. A test should confirm that both the clear path and the scroll-out path return rows to the pool and empty `_itemsShowing`.